Reading a server reply into a DataSet is copied in four places: the initial load, the table reload when `first` is set, and two day-by-day loops. Each copy has the same try/catch that empties the set on bad XML, then closes the response. One copy calls ReadXml without an explicit read mode, so the copies have already drifted apart. I want every one of these paths to treat a reply the same way. A reply that is not a valid data set should leave an empty set, and the response should always be closed.

Today each caller does the same thing with the `response` field. It calls ReadXml on the response stream, resets the DataSet if parsing throws, and then calls response.Close() after the try/catch so the close always runs. Three copies pass XmlReadMode.Auto. The copy inside the `if (first)` branch uses the one-argument overload. That overload probably means the same thing, but it reads as a difference and invites the next edit to drift further. Repetition is the real problem here: any fix to error handling or closing has to be made four times.

I'll move the read-reset-close sequence into one private method that takes the target DataSet and uses the existing `response` field. Passing the stream in would be an option. But every caller reads from the same field and must close the same response afterward, so taking just the set keeps the call sites to one line. I'll use XmlReadMode.Auto for all four, which settles the odd one out. The callers keep their own ds.Reset() / data.Reset() before update(), and the `if (first)` guard stays. That way, when `first` is false, the response is still neither read nor closed, as now. The checks on Tables.Count after the read stay with the callers. A short comment on the method should note that a reply which is not a data set leaves it empty.

A test should check three things. A well-formed reply fills the "poezda" table. A malformed reply leaves Tables.Count at zero, so the initial load shows "Ошибка данных". The response is closed on both the success and failure paths. The reload path with `first` set should now behave exactly like the others.